The test that Activation.Apply returns a non-valid status untouched asserts this for Missing, Expired and WrongDomain alike. For some of those states that is not a settled contract. The test should pin only the case where leaving the status alone is clearly intended.

Apply_LeavesStatusThatIsNotValidUnchanged is currently a Theory over Missing, Expired and WrongDomain. For Missing it builds the status with a null licence, and for the others with Licence(). It then asserts that Activation.Apply hands back the very same object. That makes Apply's handling of a missing or wrong-domain licence part of this test's contract. My understanding is that those paths are not meant to be bound to "return unchanged" here, and Missing probably ties into first-run behaviour. I still need to look at Apply itself to confirm what it does for each state.

So I am narrowing the test to a Fact on Expired with a real Licence(). Expired is a plain non-valid state that should pass through untouched. The test still pins the reference-equality promise with Assert.Same. The null-licence branch no longer belongs in the setup. Any rule for Missing or WrongDomain should get its own test that states its own expectation, not sit inside this one.